The charge-item allocation loop in the membership consume logic keeps its running totals in two variables named x1 and x2. A comment has to explain that x1 is the quantity to consume and x2 is the amount allocated so far. Anyone reading or changing this greedy allocation across member charge rows has to keep that mapping in their head. The conditions and remainder arithmetic are where mistakes are most likely. I want these variables to have names that say what they hold, so the logic reads on its own, with no change in behaviour.

For each ChargeItemInfo, the loop sets x1 to cii.Quantity and x2 to zero, then walks memberChargeDT.Rows. If x2 plus a row's mici_availableQuantity is still below x1, the whole available amount goes into memberChargeDict as "quantity|date", and x2 and drawnQuantityDict are increased by that amount. Otherwise the loop adds only x1 - x2 for that row and breaks. The logic is fine. The trouble is that x1 and x2 mean nothing on their own, and a comment is the only thing explaining them.

I'll rename x1 to quantityToConsume and x2 to allocatedQuantity in every place they appear: the declarations, the comparison, the accumulation, and the two remainder expressions that feed memberChargeDict and drawnQuantityDict. The comment that maps the old names then has nothing to explain, so it goes. The comment about the earlier availability check, and the one about the remainder, now refer to the new names. I considered keeping the short names and making the comment longer, but that still makes readers look back and forth. Pulling the allocation into a helper method would be a larger refactor than this local clarity problem calls for.

This is strictly a rename. The strict less-than comparison stays as it is, and so do the "F2" format on full-row entries and the plain ToString() on the remainder entry, odd as that mismatch looks. The "|" separator and the date format stay too, because the update step further down parses those strings. Both variables are declared inside the foreach, so nothing outside that block should refer to them, though a quick compile will confirm it. The existing allocation tests, or a simple one with 5 needed against rows holding 3 and 4, should still produce entries of 3 and 2 and the same drawnQuantityDict totals.